The tile-size dimension creation tool has fallen behind the reworked tool infrastructure. It still reads the cursor and the first click through the old input members, guards creation with a tile-bounds lookup, and compares the associated mode's view mode as if it were the enum. The sibling dimension tools, such as the grout-info and simple dimension tools, are being moved to the new conventions. This tool needs the same treatment so the project builds. Placing a tile-size dimension, the blue preview line and label box, and the hint about the hidden Dimensions layer should all work as before.

Right now the tool's enabled check compares `a.ViewMode` directly against `ViewModes.DXF`. `OnEndOperation` asks `GetTileBounds()` whether a dimension can be made, then calls `CreateTileSizeDimension(FirstPoint, Input.CursorPosition)` and resets `FirstPoint` to NaN. The paint code draws a line from `FirstPoint` to `Input.CursorPosition` and a rectangle from `GetSizeDimensionLabelArea` at the cursor. The grout-info tool already uses `CreationPoint` and `GetCurrentPlace()`. It is moving to `ToolEventArgs.CursorPosition`, and the simple dimension tool reads `ToolEventArgs.CursorPosition` and `ToolEventArgs.Shift`. That tells me the shared base now exposes the click point and the per-event cursor that way, so this tool should follow.

I'm doing a rename-and-align, not a behavioural rework. `FirstPoint` becomes `CreationPoint` everywhere, including the NaN reset, so the next click still starts fresh. Every `Input.CursorPosition` becomes `ToolEventArgs.CursorPosition`. The guard becomes `GetCurrentPlace() != null`, the same gate the grout-info tool uses. I could keep a tool-specific `GetTileBounds`, but the shared place lookup keeps the two label-style dimension tools consistent. I still need to confirm that `GetCurrentPlace` is null in the same situations where the tile bounds were. If not, the dimension could be created, or skipped, over a different set of places. The first sentence of the comment above the guard still mentions `GetTileBounds`, and it probably needs a look so it doesn't mislead.

For the view-mode check, the other tools now cast the enum with `(int)ViewModes.DXF` and `(int)ViewModes.OutputPlan`. `AssociatedMode.ViewMode` is probably an integer now, so I cast the same way here. The logic is unchanged: no tile-size dimension in DXF mode or on a `CustomOutputPage`.

A NaN `CreationPoint` or NaN cursor must still suppress the preview, and the layer-visibility message must still appear only when Dimensions is changeable and disabled. A test should enable the tool outside DXF, click and release over a valid place, and check that a dimension spans the click and release points. It should check that no dimension appears where there is no current place, that `CreationPoint` is NaN afterwards, and that the tool is disabled in DXF mode and on custom output pages.